The sequential GUIDs we generate do not sort by creation time within a day. The time part only reflects the millisecond within the current second and is not stored as a whole number. GUIDs made seconds or minutes apart can compare out of order in SQL Server, which defeats their purpose. The time part should cover the full time of day.

Right now `msecsArray` comes from `timeOfDay.Milliseconds / 3.333333`. `Milliseconds` is only the 0–999 part of the current second, so the value starts over every second. Dividing an int by a double also gives a double, so `BitConverter.GetBytes` returns the eight IEEE 754 bytes of a floating-point number, not an integer count. After `Array.Reverse`, those bytes do not grow in step with time. The days part built from `days.Days` is fine, and I am leaving it alone.

I will use `TotalMilliseconds`, still divided by 3.333333 to match SQL Server's 1/300 s steps, and cast the result to `long`. That gives a whole number of 1/300 s ticks since midnight, which stays under 26 million and so fits easily in four bytes. Because a `long` produces eight bytes, I need to check that the code later in the method that copies the reversed bytes into the GUID takes the low-order end. It probably takes the last four bytes. A test should generate values at times seconds and minutes apart in the same day and confirm they compare in ascending order. It should also check values just after midnight and just before the end of the day.